Some of the UI test suite's checks don't prove what they claim. The interface-settings test also round-trips MOST settings, and the temperature test expects fixed readings from device 2001; both probably depend on how the simulated backend behaves rather than on the application. The failed-flash test reads device 3001's firmware version without refreshing it from the device, so it may only see a cached value. I want these tests to check only behaviour the application really owns. The firmware check must show that the device itself was left unflashed.

Right now the interface test takes created[3] as an InterfaceMost, sets GroupAddress, NetworkMasterMode and LogicalNodeAddressMode, builds a fresh InterfaceMost on the same device from Data(G_Api.InterfaceType.MOST, 9), and expects the values back. That adds nothing to the CAN round trip in the same block and ties the test to the fixture's interface order and to how the backend stores MOST parameters. I'll drop the MOST part and keep the CAN round trip as it is. The temperature test also asserts exact strings, "52.0 °C" and "41.5 °C", for Dev(2001). Those are probably simulator readings, not application logic. I'll remove those two lines and keep the not-supported check for Dev(4001), which is the app's own behaviour.

The flash test is the subtler case. After two flash attempts fail, one for the wrong device type and one for an inconsistent update file, it checks that ((DeviceFirmware)Dev(3001)).FirmwareVersion is not "9.9.9". If FirmwareVersion is the cached value on the object, the check passes even if the device really took the image. Calling Dev(3001).GetDeviceData() on the UI thread first makes the value come from the device, so the assertion says what it means. I'd rather refresh here than reach into internals. Refreshing goes through the same path the app uses, and it must run on the UI thread like the other calls.

This fits a wider cleanup. The configuration save/open test will drive the real menu handlers through file dialogs. That needs Answering to fill in a file name and press Open or Save. The Ethernet scan tests and the config-query tests, which rely on backend details, are being removed.

The test should still pin down three things: the status label returns to the ready text, both error messages keep their prefixes, and the refreshed firmware version is not the rejected one.